The reader management code has no simple way for an application to react to the low-level service's notifications: creates, destroys, changes and async get replies. It should be able to subscribe to them as ordinary events raised on a synchronization context it chooses, such as the UI thread. The duplex client should also be created only from an explicit binding and address, not from endpoints named in a config file.

`LowLevelServiceClient` has five constructors. One takes only the callback `InstanceContext`. Three add an `endpointConfigurationName`, and two of those also take a string or `EndpointAddress` remote address. The fifth takes an explicit `Binding` and `EndpointAddress`. Every constructor except the last probably needs a matching endpoint in the host's configuration file. I want the connection to be set up in code, so I am keeping only the binding-and-address constructor instead of keeping the config variants beside it. Any caller that uses the removed overloads still needs to be checked and moved over.

For the callback side, I am adding a class that implements `ILowLevelServiceCallback` and posts each notification through the `SynchronizationContext` given at construction. A handler then runs on that context and not on the WCF thread. Create and destroy pass only the control unit, with null arrays. Change passes the element names and new values but drops the old values. An async reply passes the objects and values. `OnFloatingNotice` does nothing. If no handler is attached, nothing is posted. The test should check three things: nothing runs until the context runs its queue, events arrive in the order they were sent, and each event carries the right unit, names and values, with nulls for create.